The Interest view model wraps its async lambdas for loading sections and deleting entries in explicit delegate constructions, and it stores the fetched result in a local only to return it. That noise hides simple intent. It should read plainly, with loading and deleting working exactly as before.

In the load path, the async lambda passed to Task.Run is wrapped in a `new Func<Task<List<SectionModel>>>`. Its body awaits `GetAllWithChildrenAsync` for the current `_profileId`, puts the result in `result`, then returns it. The continuation reads `t.Result` to find the "Interests" section. `DeleteEntry` does the same kind of thing with `new Func<Task>` around `DeleteAsync` before calling `.Wait()`. Task.Run has overloads that take async lambdas directly and unwrap them, so these explicit delegate types add nothing. The compiler should infer the same `Task<List<SectionModel>>` and `Task` overloads without them.

I'm passing the lambdas directly and returning the awaited call without the temporary. I'm keeping the Task.Run/ContinueWith/Wait structure as it is. Changing how it runs or blocks is a separate question. The type inference is the thing to check: `t.Result` must still be typed as the list, and the delete must still complete before `.Wait()` returns. The Achievement view model has the same pattern, and a few others store the awaited result in a local before returning it, so I'm tidying those the same way. A test should confirm that the sections load and that deletion completes.